Our custom explode override returns nothing whenever the active command isn't EXPLODE, and also when the entity isn't one it handles. Other commands and API callers that explode these entities get an empty result. Outside the EXPLODE-specific path, they should get normal AutoCAD explode behaviour.

Right now `Explode` in this override checks `_doc.CommandInProgress == "EXPLODE"` and, for a `Polyline`, fills `_ents` with its parts. In every other case it falls off the end without adding anything or calling the base implementation. That covers a different command in progress, a non-polyline entity, and the inner polyline conditions not holding. AutoCAD then treats the entity as exploding into nothing, and anything that relies on explode (other commands, `Entity.Explode` from code) quietly breaks. The comment even records that other calls "return nothing".

I want to keep the custom path as it is and return straight after the parts are added. That way the base output never gets mixed in. Every other path should drop through to `base.Explode(_ent, _ents)`. I prefer this to adding an else branch at each nesting level, since one fallthrough covers every skipped condition, including ones added later. A test should check three things: EXPLODE on a qualifying polyline gives only the custom parts, a non-polyline under EXPLODE gives the standard result, and a polyline exploded outside EXPLODE gives the standard result, not an empty collection.